The file comparison that checks C:\Tmp\OK.c against the second file reports "FILES ARE EQUAL !!" even after it has just shown one or more "DIFFERENT ROW" warnings. That is contradictory and misleading. The identical-files message should appear only when no line differs. Separately, stopping the cycle should also clear the running state, so it is not seen as still active afterwards.

In the comparison routine, the loop reads one line from srOK and one from srNO on each pass, increments intNumLines, and shows a warning whenever LineOK differs from LineNO. After the loop, the code shows the "FILES ARE EQUAL !!" box every time. So any mismatch produces warnings followed by a false "equal" verdict. I want to record whether any mismatch occurred, using a local Boolean that starts False and is set True inside the same single-line If that shows the warning. The final message is then shown only when that Boolean is still False. This keeps the per-row warnings exactly as they are now. Exceptions still go to the Catch block, and there the equal message is skipped anyway. One edge case still needs a look: I can't tell here how the loop ends when the files have different lengths. A trailing Nothing on one side would probably compare unequal and be flagged, but I should confirm that.

In the other handler, when FlgStartCiclo is set, the code calls StopCiclo but never clears the flag. I clear FlgStartCiclo just before that call so later checks see the cycle as stopped. I should check whether StopCiclo already resets it somewhere. A test should cover two cases: identical files give only the equal box, and one differing row gives only a warning with no equal box.